The friend list loader in FriendMgr is out of step with the rest of the project. Other code now reads user data through wrapped values and shared JSON helpers, but this loader still checks keys with `Has` on the reply, assigns sex from the old `UserSex` values, and reads the family id from `Global.userData.unionId`. I want it moved to the current conventions: the shared JSON key check, the current sex classification, and the family id from the family manager. The list, the NPCs, the fate friend and the family boss must load exactly as they do now. The goal is a build that is consistent across the project, with no change in behaviour.

Today the loader that parses the friend reply guards every section with `json.Has(...)`. The sections are "fate" with its "fuid", "allUsers", "npcList", "arenaInfo", "friends" and "union"/"info". Inside those sections it sets each friend's sex from `UserSex.BOY` or `UserSex.GIRL`. For the fate friend it already calls `JsonUtils.GetAttr(json["fate"], "lv")`. The family branch runs only when `Global.userData.unionId > 0`. The other files I am touching move user data to wrapped properties like `Money.Value` and `Vip.Status`. `JsonUtils` gains a key check that tolerates null and non-object input, plus a `GetAttr` that reads an int and defaults to 0. So this file is left on names that no longer match the rest of the code, probably to the point of not building.

For key checks I will use `JsonUtils.IsIncludeKey` everywhere rather than keep `Has`. It returns false when the node is null or not an object, which matters for the nested checks. With `json["fate"].Has("fuid")`, a "fate" value that is null or an array is at the mercy of whatever `Has` does on it. `IsIncludeKey(json["fate"], "fuid")` simply skips the fate friend. The same applies to `json["union"]` before I reach `["info"]`. I prefer the shared helper over a local extension because the other managers are converging on `JsonUtils`. A second lookup style would split the code base again.

Sex moves to `SexClassify.Sex.male` and `.female`, and the mapping stays exactly as it is. A fate friend whose "lv" is strictly greater than 15 is male, and anything else is female. A missing "lv" now reads as 0 through `GetAttr`, so it gives female. For "allUsers" a "sex" of 1 is male and anything else is female. For the family boss the default is 1, so a missing field still gives male. The `friend.sex` and `bossFriend.sex` fields are probably declared with the old type, so `FriendData` will need its field type updated too. Other readers of that field, such as avatar or label code, still need a look for comparisons against `UserSex`.

For the family gate I switch to `UnionManager.Instance.UnionId > 0`, keeping the strict comparison. The comment above that block warns that both branches must clear `_isRequestingFriendList` and raise `OnRefreshFriendList`. I am only changing the condition, so that contract holds as long as I leave the branch bodies alone. What I still need to check is that `UnionManager` has its id set by the time the friend reply arrives. If it is filled later than the old user-data field was, the boss and the friend limit would silently drop out of the list. The limit has a fallback of 20 when the field is missing.

The remaining sections change only in their guard: "arenaInfo" still goes to `NewsMgr.Instance.FormatArenaInfo`, and the uid de-duplication through `uidHash` and the NPC key array are untouched. Anything in the middle of the file that I have not listed still calls `Has` and should be converted in the same pass, so the file uses a single style.

A test should feed the loader several crafted replies. One has no "fate", one has "fate" without "fuid", one has "fate" as a non-object, and one has "fate" with lv 15 and lv 16, to pin the boundary. An "allUsers" entry with sex 1, 0 and missing should give male, female and female. A family reply should be checked with the family id at 0 and at a positive value, with and without the limit field. Each case should confirm that the refresh event fires and the requesting flag clears.